Several cache factory lambdas and catch blocks build a list, put it in a throwaway local, then return that local on the next line. This is needless noise, and one local carries a misspelled name. The code should return the new list directly, with the same behaviour as before.

In this booking file, the two createReservation lambdas passed to cache.GetOrCreateObject set hasReservationCacheList to false. Then each declares a local (reservation, or newReservation wrapping the incoming reservation) only to return it straight away. Neither local is used for anything else, so returning the list expression directly changes nothing. The flag assignment runs first either way, and the expiry DateTimeOffset passed to GetOrCreateObject is not touched.

I'm making the same change wherever this pattern shows up: the recent-searched-flight factories with the misspelled searcchedFlight local, and the catch block that returns an empty HotelandEvisaResponse list after Utility.ErrorLog. I'm not changing the odd expiry construction or the flag logic, since that would be a change in behaviour rather than a cleanup. No new test is strictly needed. Any existing test should still see an empty list or a single-item list, and the has-cache flag set to false, when the cache misses.